The entity type enumeration stops at Order, so the platform's own entities, such as accounts, pairs, market depth snapshots, the connection, order and portfolio messages, and the replay and simulator messages, have no type value to be tagged or identified with. Each of these needs its own type.

Today EntityTypes lists user and infrastructure kinds, such as UserGroup, UserRole and NodeServer, and ends with Order. Nothing else that the platform itself produces or consumes can be labelled. That includes accounts, security pairs, depth snapshots, resets and security filters, and it includes the message types used by replay and by the order simulator, which is being touched anyway for TimeInForce names. I keep Order where it is and append the new members after it, grouped under a short comment, rather than reordering or inserting them earlier. Appending keeps every existing member at its current implicit integer value.

Adding members to an enum breaks nothing by itself. I should still check any switch statements over EntityTypes for default branches that would now silently catch the new values. A test should confirm the existing members keep their numeric values and each new member is distinct.